The waveform view can crash in three situations. When the hover readout walks the channels at a cursor position past the end of a channel's samples, it indexes beyond that channel's data. When the second plot button is used and channel 1 was never captured, setting up the sliders fails because channel 1's data is null. And when a capture holds fewer samples than the default display count, for example 3000 samples against the default 5000, assigning the slider position throws. The view should degrade gracefully in all three cases: leave out channels that have no sample at the cursor, take the slider range from whichever channel holds data, and park the slider at its end.

In the hover readout, each channel's index `t` is checked only against -1 before `linen[i].YValues[t]` is read. The comment already explains the lower side: -1.2 gives -1 and the channel is skipped, while -0.7 truncates to 0. Nothing guards the upper side, so a cursor to the right of a channel's last point, or channels of different lengths, leads to an out-of-range read. I'll extend the same condition with `t < linen[i].YValues.Count`. That way a channel with no sample at the cursor is left out of the readout, just as it already is on the left.

`button7_Click` sets `trackBar3.Maximum` and `trackBar4.Maximum` from `wave2_datas[0].Length`, and its summary says so openly: channel 1 must hold data. I'll fall back to `wave2_datas[1].Length` when channel 1 is null. If both are null, the current `Maximum` stays as it is rather than anything being invented. I could bail out of the method early instead, but the plotting above may already have run for channel 2, so it makes more sense to keep the sliders usable. The summary needs rewording to describe the fallback.

Both `button7_Click` and the later setup method (the one whose comment warns that show_num must lie within 0..Maximum) assign `trackBar4.Value = show_num`. With the default 5000 and a 3000-sample capture, that throws ArgumentOutOfRangeException. I'll clamp with `Math.Min(show_num, trackBar4.Maximum)`. Lowering `show_num` itself is the other option, but that variable probably drives other logic, so I'd rather not change its meaning. I only clamp what is assigned to the control. I'll update the comment so it describes the clamp and moves the slider to its end. show_num is never negative as far as I know, so the lower bound stays unclamped, though it's worth a quick check.

For tests, three things need pinning down. Hovering past the last sample of a short channel omits that channel and does not throw. `button7_Click` with `wave2_datas[0]` null and channel 2 filled gives slider maximums equal to channel 2's length. A 3000-sample capture with show_num at 5000 leaves `trackBar4.Value` at 3000 in both places.